The hardware-test integration test changes real settings on the connected units and leaves them changed. It sets indoor unit 20.00.01's louver swing to "Left & Right" and its fan mode to "Mid", and sets outdoor unit 10.00.00's EEV initial position to 350. Nothing puts these back, so later tests or manual sessions on the same rig start from altered state, and results depend on test order. The test should record what each unit held before it ran and restore those values before it closes the hardware-test view. Its existing assertions must keep working.

The test HWTestSendsEachSettingToItsUnitAndCloseEndsTestMode opens an HWTestView and waits until both 20.00.01 and 10.00.00 report ENUM_in_hw_info equal to 4. Then, in one UI-thread block, it checks the indoor and outdoor combos, selects 20.00.01, and applies three settings: louver "Left & Right", fan "Mid" and outdoor EEV 350. It waits for ENUM_in_louver_hl_swing and ENUM_in_fan_mode to read 2, refreshes 10.00.00 with 0x42F0, waits for VAR_out_eev_initial_pos to read 350, and then clicks cancel to leave test mode. The units are never set back. The test mutates shared device state and leaves it mutated, which is the whole problem.

The fix is to snapshot the three values first and reapply them near the end. To read them I need a small helper that waits until the entity exists on the unit and returns its NumericValue as an int, read on the UI thread the same way the existing helpers read unit data. WaitForEntity with a predicate that always returns true serves as "wait until present". The outdoor EEV value may only arrive after a refresh, so I refresh 10.00.00 with 0x42F0 before reading, as the test already does later. I capture the values before the view is created, while the units are still in normal mode.

To restore, I should send the values back through the same view and Apply buttons, not write the entities directly. That keeps the restore on the real device path. Writing to DataEntities would only change the cached copy in the app, and the hardware would keep the test settings. So I pull the three select-and-apply steps into an action that takes a louver item, a fan item and an EEV number. I call it once with "Left & Right", "Mid" and 350, and again with the saved values. The device-selection code and the combo assertions stay in their own OnUi block, because that selection must happen before either call.

For the restore, the combos hold display strings, not numbers. The test's own assertions show "Left & Right" and "Mid" both map to 2, and I am relying on both combos listing their items in value order 0..3. That lets me index Items by the saved value and pass that item as the selection. That assumption deserves a comment in the test. If a unit ever reports a value outside the item range, the indexing throws, which is an acceptable failure for a test. The EEV is free text, so the saved int goes in as its string form.

The restore has to run before cancel. Once cancel ends test mode, the Apply buttons probably no longer reach the hardware. I do not add waits confirming the restored values. The existing refreshes of 20.00.01 and 10.00.00 with 0x40F0 after cancel stay as they are, and I leave their follow-up checks untouched.

What the test must still pin down does not change: each setting lands on its own unit (louver and fan on 20.00.01, EEV on 10.00.00), and closing the view ends test mode. The new part is that the rig ends the test in the state it started in. A test run back to back with itself, or one that follows it, should therefore see the same starting values.